When a line is added to an already registered purchase, any product on it gets stock, a recalculated weighted average cost and a kardex movement, even if the product does not manage inventory. Adding a line should behave like saving the purchase in the first place: only inventory-managed products should affect stock and cost.

Today, in CompraService.AgregarLinea, once the detail row is inserted, the only gate before RecalcularWac, the inventarios upsert and the kardex movement is linea.ProductoId.HasValue. The code's own comment admits that, unlike Guardar, this step does not check whether the product manages inventory. So a purchase line for a service or any non-stocked product still gets stock and a recomputed cost. That is inconsistent with how the original purchase was saved and corrupts inventory data for products that shouldn't have any.

I'll extend the existing condition with a query on productos for that id with manejainventario = 1, using the same connection cn. That keeps the detail insert unconditional, so the line is still recorded, and skips only the stock, WAC and kardex side. I won't change Guardar or anything else. I'll also update the summary and inline comment to match. A line with no product, or with a product that doesn't manage inventory, should record the detail but leave stock, cost and kardex unchanged. A test should check both cases, plus an inventory-managed product that still gets all three.